DemoAxis qualifies its own transform as base.transform everywhere in Start and in the rotation code that aims at Top. This verbose qualification is noise that makes the scripts harder to read. Refer to the transform in the ordinary way, with no change in behaviour.

DemoAxis reads its position as base.transform.position in three places. Two are in Start, where it builds targetPostition, which takes z from Top, and the vector ayar. The third is where it computes the direction to Top before Quaternion.LookRotation. DemoAxis derives from MonoBehaviour and probably declares no transform member of its own, so base.transform and transform resolve to the same inherited property. Dropping the qualifier is purely cosmetic. The same cleanup in Game drops the global:: prefixes and a redundant float cast, so I am matching that style here.

I am not restructuring the math. ayar simply copies the position and could be inlined, but that is a separate refactor, and I would rather leave the sonucYonu calculation untouched. The one thing worth checking is that nothing in DemoAxis shadows transform. If it did, the meaning would change. No test is really needed beyond confirming that the object still orients toward Top at start and during updates.